When dual mode is turned on and the heat setpoint is at or above the cool setpoint, the code bumps cool up by one from its old value. If cool was well below heat, it stays at or below heat. For example, heat 20 and cool 18 gives cool 19. Dual mode should always leave cool one unit above heat, so the two setpoints never overlap or invert.

In the "dual" case, the code casts _setPointHeat and _setPointCool to long or double. When heat is greater than or equal to cool, it increments the cool value, converts it back to T, saves it through CPLLCIO.SaveValue under saveCool(), and pushes it to the thermoCool() property. The increment only fixes the case where the two are equal. If heat is higher by one or more, cool stays at or below heat, which breaks the dual-mode rule. With doubles it can fail even when cool ends up above heat: heat 21.5 and cool 21.0 gives cool 22.0, only half a unit above. The fix is to compute cool from heat as heat plus one. Looping the increment until cool clears heat would give a different gap for doubles, so I prefer the direct assignment.

I leave heat, the save call and the property push alone and change only how cool is computed. Both the long branch and the double branch need the fix. The comment above the case needs a new example, heat 20 and cool 18 becoming cool 21. The same increment appears in other dual-mode handlers, such as setAutoDual and the API_SetCool path, and their code and comments must change the same way. Tests should cover several cases. Heat equal to cool should give heat+1. Heat well above cool should give heat+1, not old cool+1. Cool already above heat should stay unchanged. A double case should check that heat 21.5 gives cool 22.5.